When an image is set with a target height and any interpolation mode other than Bilinear, each call leaks native resources. The GDI bitmap handle used to build the WPF source is never freed, and neither are the System.Drawing objects used for the resample. Repeated loads slowly use up GDI handles and memory. After a call, nothing native should remain, and a stale decoded source from an earlier call should not carry over.

In the System.Drawing path of SetSource, the code builds a resampled bitmap, gets an HBITMAP in pBitmap, and passes it to Imaging.CreateBitmapSourceFromHBitmap to fill _source. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle, so the HBITMAP stays alive until something calls gdi32's DeleteObject on it. Nothing does. The Graphics g and the bitmaps bitmap and b are also left for the finalizer. Under repeated loads, the process probably runs out of GDI handles before the GC ever cleans up. I'll P/Invoke DeleteObject and call it right after the BitmapSource is created, then dispose g, bitmap and b explicitly. Wrapping them in using blocks would also work. I'll keep the disposals immediately after the conversion to stay close to the existing structure. A try/finally would be more robust if the conversion throws, and that is worth a follow-up.

Separately, _source is only assigned in this branch. A later call that takes the Bilinear or no-height path would leave the old resampled image visible through DecodeSource. So I'll clear _source at the start of SetSource. A test should load many images through this path and check that the GDI handle count stays flat. It should also check that DecodeSource is cleared after a later Bilinear load.